When an element that has no zone of influence is moved or its location updates, its icon stays drawn with a stale transform. It only snaps to the right place and scale after the user zooms. Icons for every element should follow location changes immediately at the current zoom level, whether or not the element has a zone of influence.

Right now the method that refreshes an element's visuals sets the icon's size and computes its PixelLocation from WorldToGeoCanvas. It then announces IconData and the visibility properties. Only after that, and only if ZoneOfInfluence is non-null, does it rebuild the CanvasPointZOI array and call UpdateRenderTransform with OnePixelWidthOnWorldCanvas. Elements without a zone return early. For them the transform that scales about the icon's pixel location keeps using the old location until a zoom notification comes in, and that is the lag users see. I'll move the UpdateRenderTransform call into the icon branch, right after PixelLocation is set and before IconData is announced. That way it runs for every element with icon data and uses the fresh location.

I'm moving the call rather than keeping a second copy after the zone work. That work doesn't change the icon location, so one call in the icon branch covers both cases. Elements with a zone but no icon data will no longer get this call here; that branch is presumably where the icon transform is needed, but it still needs a look. InverseTransform's children are rebuilt inside UpdateRenderTransform, but nothing is announced for it, so bindings may not pick up the new instance. I'll add a NotifyPropertyChanged("InverseTransform") there. A test should move a zone-less element and check that its transform centre matches the new PixelLocation without any zoom event.